The buff and skill effect code in this controller uses vague parameter and variable names for the spawned effect GameObject. In one place it is `gameobj`, and in the load callback, the dispose loop and the skill-effect lambda it is `obj`. Readers have to work out each time that these all refer to the same kind of thing: the effect instance built by EffectMgr. I want one consistent, descriptive name used wherever an effect GameObject is handled in these paths. This is purely for readability. Behaviour must stay exactly the same.

Right now, when a buff effect is created, `CreateMainFollowEffect` is handed a callback whose parameter is named `gameobj`, and that callback forwards to `LoadBuffEffect`. Inside `LoadBuffEffect` the same object is called `obj`. It is either cleared through its `EffectControler` when the owner is disposed or the buff no longer exists, or it is added to `buffEffDic` and hidden when `isHide` is set. `DisposeBuffEffect` goes over `buffEffDic.Values` with a loop variable that is also named `obj`. The skill path that calls `CreateMainEffect` uses `obj` once more as its lambda parameter. All of these are effect instances, but the names give no hint of that.

I'm going to rename every one of them to `effectObject`. One local rename is the only mechanism that fits, since the trouble is naming and not structure. Pulling out a helper for the repeated "get EffectControler and Clear(true)" pattern is tempting, because it shows up in `LoadBuffEffect` and `DisposeBuffEffect`. I'm leaving that alone so this change stays a pure rename with no effect on behaviour.

The rename touches the public method `LoadBuffEffect`. Changing the name of a positional parameter does not break callers. It would break a caller that uses named arguments (`obj:`), though. I should search the project for any such call before I finish, and I probably won't find one. The lambda parameters and the foreach variable are local, so there is no chance of shadowing or collision as long as nothing else in those scopes is called `effectObject`, which I still need to confirm inside the `CreateMainEffect` lambda body further down. The comments about duplicate keys and stale effects stay accurate and need no edits.

There is no new behaviour to test. A compile plus the existing buff add/remove flow should show that effects are still registered in `buffEffDic`, hidden when `isHide` is set, cleared when the buff has already been removed before loading finishes, and cleared on `DisposeBuffEffect`. The skill effect should still get its `SkillController` assigned.